The codebase carries a number of misspelled identifiers that make it harder to read and search. Vibration is called "snake" everywhere, for example the vibration option flag, the player's fire-recoil jiggle and the collection selector wobble. Several "origin" fields are spelled "orgin" or "orgine", and there are other slips such as the dialog method "ShowDialod", "GetConllectionCount", "ShowScollCount" and "btn_shop_retun". I want these names corrected consistently across the project so the code says what it means. Game behaviour and saved player settings must stay exactly as they are today.

In PlayerManager, firing a bullet calls PlayerSnake, which nudges the player along z. It caches the resting z in orgin_z the first time, using -10 as a "not yet set" sentinel. It then tweens to a random z within 0.3 of that resting z and back again. The fire path and the game-fail path both check GameOptionState.isSnake before calling android_tools.Shake, with 20 on fire and 650 on fail. PlayerReviveAnim keeps the pre-drop y in a local orgin_y and tweens back to it. Nothing here is broken. The names are just wrong: "snake" was meant to be "shake", and "orgin" is a typo. Anyone searching for vibration logic under "shake" won't find it.

I'm doing a pure rename, not a refactor. The sentinel check on -10, the ±0.3 range, the 0.03 tween durations and the shake lengths all stay as they are. The job is to make names honest without changing behaviour. Fixing the sentinel pattern would be a separate change. In this file the renames are orgin_z to origin_z, PlayerSnake to PlayerShake, and the local orgin_y to origin_y. References to GameOptionState.isSnake become isShake.

The rename of isSnake ripples outward. GameOptionState has to declare isShake. PlayerInfo loads and saves it, and there I rename KEY_SNAKE to KEY_SHAKE but keep its string value "101103". That way existing PlayerPrefs data still maps to the vibration setting and players keep their choice. UIManager reads and toggles the flag for the vibrate button. While I'm in these files I also fix the sibling typos: ShowDialod becomes ShowDialog, orgine_pos becomes origin_pos and btn_shop_retun becomes btn_shop_return. GetConllectionCount becomes GetCollectionCount, and in CollectionPanel ShowScollCount, ImageSnake, selector_snake and the orgin_* fields get fixed too. Every caller of the public members needs a look, including ShowDialog, PlayerShake and GetCollectionCount, and any scene, animation event or SendMessage that refers to a method by its string name.

For verification, the project should compile with no leftover references to the old names. A test should confirm that the vibration option round-trips through save and load under the unchanged key, so a previously saved setting still reads correctly. Firing should still trigger the z jiggle, and a short vibration when shake is enabled. Failing should still trigger the long vibration. The dialog and collection screens should behave as before.